Code that does arithmetic or comparisons with BigInt values or works with SInt fields is full of explicit casts. Examples are `(BigInt)0`, `(BigInt)percent / (BigInt)100`, `(SInt)kit.GetInt(...)`, `(int)this.Jewel` and `(int)PlayerInfo.Ins.inboundCount`. The casts make simple gold, damage and save/load code hard to read, and they have to be repeated at every call site. We want these types to mix with plain ints naturally in comparisons, arithmetic, assignment and save calls, so the code reads like ordinary integer math. Behaviour must stay exactly the same: same values saved, same thresholds, same integer-percent results.

In `PlayerInfo`, `PlusGold` compares the incoming `BigInt` against `(BigInt)0` to decide which callbacks to fire. A positive amount adds to `mGold` and tosses both `onPlusGold` and `onChangedGold`. A negative amount adds and tosses only `onChangedGold`. Load wraps `kit.GetInt` results in `(SInt)` for `inboundCount` and `timeMacine`, and save unwraps `Jewel`, `Star`, `inboundCount`, `monsterKillCount`, `meteorGetCount` and `timeMacine` with `(int)` before calling `kit.SetInt`. The same pattern appears in many other places. There are `(BigInt)percent / (BigInt)100` in critical damage, `(BigInt)2` in the homework reward, `(int)PlayerInfo.Ins.inboundCount` in stage calculations, and `(int)DataKey.X` when calling the save kit.

The casts exist because the types do not convert on their own. I want `SInt` to convert implicitly to and from `int`, and `BigInt` to accept an `int` on the right of `*`, `/`, `<`, `>`, `<=` and in assignment. I also want the save kit's `GetInt`/`SetInt`/`GetBool`/`SetBool` to take a `DataKey` directly. Implicit operators at the type level fix every call site at once. The other option is helper methods like `ToInt()` or `IsPositive()`, but those would just swap one kind of noise for another.

Widening `int` to `BigInt` loses nothing, so an implicit conversion there is clearly fine. Narrowing `SInt` to `int` is fine too, because `SInt` is by design an int wrapper. `BigInt` to `int` must stay explicit, since it can overflow. I will not add that direction, so none of the `BigInt` sites can silently truncate.

Semantics have to match exactly. `g > 0` has to pick the same branch as `g > (BigInt)0`. Zero still falls through both branches and fires nothing. `hp <= 0` still clamps hp to zero and still sets `mDead`. Integer percent math must keep its order. `dmg * percent / 100` must multiply before it divides, otherwise 13/100 would round down to zero. Evaluation goes left to right, and the left operand is a `BigInt`, so each step stays in `BigInt`. I need to check that overload resolution picks `BigInt * int` and not some int-to-int path. In `GoldUpByStar`, `StarManager.ins.goldUp` is probably an int, but I should confirm its type. The same goes for `info.reward` and `shootPerSec`, because if either is a float, the `BigInt` operator may not bind. I also need to check that adding these implicit conversions creates no ambiguity between `BigInt` and `SInt` overloads, for example an `SInt` operand that could reach `BigInt` through `int`.

Beyond the types themselves, every caller that passed `(int)DataKey.X` needs the save kit's `DataKey` overloads in place. The old int overloads may still be used elsewhere, so I will keep them. `SetInt(DataKey, SInt)` has to resolve through the implicit `SInt`→`int` conversion. `inboundCount` feeds `GmCalc.nextInboundStage`, `GameCalc`, `SideWinder.Init`, `ItemNewMark` and the tutorial checks. All of those become plain int usage. The float literal in `PlayStop("hit", 0.2f)` is a separate readability cleanup.

Tests should pin down a few things. Saved and reloaded values for jewel, star, inbound count, kill count, meteor count and time machine must round-trip unchanged. `PlusGold` must fire the right callbacks for positive, negative and zero amounts. Critical damage on 1000 at 13 percent must give 1130. Fever damage at a 250 percent multiplier on 1000 must give 2500. A monster hp reduction of 1250 on 10000 must take off exactly 1250. An `inboundCount` of 2 must give next stage 70.